Undoing moved classes from the Updated Classes History screen does not put pupils back where they were. The grid shows the readable class names, and the undo works from those names. Pupil records, however, point to classes by class Id. "Undo all" should return every affected pupil to the class they came from, with the matching grade. Afterwards the history entries should be gone and a SUCCESS message shown. The grid should still show the From Class and To Class names to the user.

LoadTable selects only the Id, `from_name` and `to_name` (aliased "From Class" and "To Class"), the teacher flag and `moved_by` from `moved_classes`. The undo loop then reads `classID` from the "From Class" cell and `oldclass` from the "To Class" cell. Those values are display names such as "2 Blue", not class Ids such as "C2". Pupils store the class Id in `Class`, so whatever the undo does with these values is working with the wrong kind of value. That is probably why nothing gets moved back.

My fix is to also select `class_from` and `class_to` in LoadTable, hide those two columns once the data source is bound, and have the loop read the Ids from them. The visible aliased columns stay, so the display is unchanged. I would rather not resolve names back to Ids with another query, because class names are not guaranteed unique. The Ids are already stored on each history row. Keeping `Id` as the first selected column means `Cells[0]` still holds the row Id. The hiding has to happen after `DataSource` is set, because the columns only exist from then on. The comment above the lookups should now talk about column names rather than aliases.

A test should seed a move from C1 to C2 with pupil P1 in C2. It should open the history from the dashboard and check that the visible "To Class" cell still reads "2 Blue". It should then run undo-all and assert a SUCCESS message, that P1 is back in C1 with "Grade 1", and that `moved_classes` is empty. The grade part depends on the rest of the undo path, so I still need to check that.